Tasks created through CreateMove always land with priority 0, no matter what task level the caller passes. Even the short overload's implicit level of 1 is lost, so urgent moves cannot be ordered ahead of routine ones. Cell-to-cell moves have a second problem: the end cell is never looked up, so the task keeps no end row or column, and its lane and stack come from the start cell. I want the caller's task level stored on the task. For a cell-to-cell move, I want the destination's position, lane and stack recorded, so these tasks are dispatched and shown correctly.

In CreateMove, the code resolves the start and end devices against ST_CELL in an if/else. When START_DEVICE is not numeric, it looks up the start cell's FLaneWay and FStack and parses curStartRow and curStartCol. Only in the else branch, when the start is numeric, does it look at END_DEVICE and fill curEndRow, curEndCol, stackPalletKind and stackIdx from the end cell. So a cell-to-cell move skips the end lookup entirely. Further down, TaskPriority is hard-coded to 0. TASK_LEVEL reaches the method but is never used, which is why the comment on the wrapper overload admits that level 1 is passed and then dropped.

For the end cell, I don't want to duplicate the lookup inside the start branch. I will lift it out of the else so it runs whenever END_DEVICE is not numeric, independent of the start. For a cell-to-cell move, stackPalletKind and stackIdx are then overwritten by the end cell's values, and I'm accepting that on purpose. The lane and stack should describe where the pallet ends up. Within one aisle they should agree anyway. Numeric-start moves behave exactly as before, because the same block still runs for them.

Edge cases: if the end cell code is not in ST_CELL, dvtmp is empty. The start cell's lane and stack then survive and the end row and column keep whatever they were initialised to, as before. The Substring(3,2) and Substring(6,2) parsing still assumes the usual cell-code layout, and a malformed code will throw just as the start parsing would. A numeric END_DEVICE still skips the lookup. For the priority, TaskPriority simply takes TASK_LEVEL. The stale comment on the short overload needs trimming so it no longer claims the level is discarded.

The CommonClassLib CreateMove has the same TASK_LEVEL_ = 0 problem and needs the same fix, and its doc comment needs updating with it. Its needback overload should pass needback through as IS_PICKUP while I'm there. For tests, I want a cell-start move created with level 3 to read back FTASKLEVEL 3, which is probably the column TaskPriority feeds. Ideally a cell-to-cell case should also check that the end row, column and the end cell's lane come through.